The engagement data-access methods carry leftovers that make them harder to read. The insert, update and activate/deactivate methods each create an mResultadoBd that is never used, because the value returned always comes from the stored-procedure call. The lookup by client id builds an mEngagement it never touches. Its row mapper names the task it builds "Mensaje" (message), and the follower ids go into a misspelled "folowers". Please tidy these methods so they read as what they do, with no change in behaviour, parameters or results. The sibling data classes have the same pattern and should get the same cleanup.

Today insertarTareasEngagement, UpdateTareasEngagement and ActDesctEngagement all start by creating a new mResultadoBd in a local called ResultadoBd. They then build their OracleParameter list and a row mapper. Each ends with `return ResultadoBd = (...ExecuteToEntityMant<mResultadoBd>(...))`. The object created first is never read: the assignment replaces it, and that result is what gets returned. So each call allocates an object for nothing. The return-with-assignment also hints that the local matters later, which it does not.

The lookup that calls PRC_GET_ENGAGEMENT_BY_CID has the same kind of leftover. Inside the try it declares an mEngagement called engagement, and nothing uses it. The mapper builds its result in a variable named Mensaje, which suggests a message rather than a task. The split follower ids go into a variable named folowers. None of this is wrong at runtime, but it makes readers stop and ask whether the unused objects matter.

The fix is to drop the dead locals and return the helper's result directly. I also rename Mensaje to tarea and folowers to followers. Another option is to keep the local and return it on a separate line. That only moves the noise, because nothing happens between the call and the return. I also considered wrapping the three maintenance calls in a shared helper, since they differ only in procedure name and parameters. That is a bigger change than a tidy-up needs, and it would make the positional parameter lists harder to check against each procedure signature. The comments warn that ODP.NET binds by position unless BindByName is set, so I leave every parameter list and its order exactly as it is, along with the "X_ERROR" and "X_CURSOR" output names.

The renames are local to the delegate, so nothing else can depend on them. The mapper still reads ID_ENGAGEMENT, VELOCIDAD, FOLLOWERS, PK, USUARIO, PASS and flg_ENG the same way, and still stores flg_ENG in flg_act. The captured usuarios string works as before. Splitting with RemoveEmptyEntries and converting each piece with Convert.ToInt64 is untouched, so "101,202,303" still gives [101, 202, 303] and an empty value still gives an empty ListUser. How usuarios carries over between rows is outside this cleanup, and the rename does not affect it. The try/catch around the lookup also stays as it is.

The sibling classes follow the same pattern and get the same treatment. The expansion data class has the same unused mResultadoBd in its insert, update and activate/deactivate methods, plus an unused mExpancion and a Mensaje in its mapper. The purification class has an unused result local and a parameter list oddly named paramVecminer, whose mapper argument is miningResultadoDataReader. Another method has an unused resp. In each one I remove the dead local and give the names plain meanings, without touching binding order or procedure names. Other data classes probably have the same habit and are worth a look.

Because behaviour must stay identical, tests should check outcomes rather than structure. Each maintenance method should return exactly the mResultadoBd that the mapper builds from the X_ERROR cursor, with ID_TIPO, ID_ERROR, DES_ERROR and VALOR filled as before. The lookup should still produce the same mEngagement fields for a given row, and the same ListUser for a comma-separated FOLLOWERS value, including spaces around ids and an empty value. A check on parameter count and order for each procedure would catch any accidental reordering during the edit.